Our dialogs still refer to the notify dialog's button sets by their old all-caps names, such as NotifyButtonSet.OK and OKCancel. The button-set values are being renamed to Pascal case (Ok, OkCancel), so these call sites have to follow, or the dialogs project stops compiling. The lap length correction dialog's cell validation is one of the places affected. Its three validation messages must show exactly as they do today: same titles, same texts, same single OK button.

The cell-validating handler in the lap length correction dialog can show three messages. The first appears when the entered text does not parse as a double. The second appears when a bar length lies outside 0 to maxBarLength, with maxBarLength converted from centimetres into the bar length unit. The third appears when a lap length is below zero. Each call passes NotifyButtonSet.OK, then sets e.Cancel and returns. The enum member is being renamed to Ok, and OKCancel to OkCancel, and the old spellings will stop compiling. So I only swap the member name in these three calls. The strings, the conditions and the e.Cancel behaviour stay exactly as they are. I could keep an alias on the enum for the old names, but that leaves two spellings side by side. Updating the callers is cleaner.

This is not the only place. The diameter groups, DWG export line and property sets export filter dialogs have the same calls, including OKCancel. The DWG export dialog also needs its GetAutoCadLineTypes and GetAllPens calls switched from ref to out. I need to search the whole project for any remaining OK or OKCancel references, because the compiler will catch them but it is better to fix them all together. The property sets dialog compares the result against 999 for Cancel, and that check probably depends on the underlying value staying the same, so I should look at that too. Nothing here changes behaviour, so a successful build plus a quick check that invalid, out-of-range and negative inputs still show one OK button and cancel the edit is enough.